When a user types their own id for a new event instead of taking the issued one, the event's identifier sequence does not move. The next id issued can then repeat or fall behind. The sequence should advance to the entered number so later ids follow it.

The service can already wind a sequence back one number when the latest issued id is deleted. There is nothing, though, that moves a sequence forward to match an id the user entered by hand. The fix is to look up the sequence with GetItemByEventType and trim its Prefix, treating null as empty. If the entered id starts with that prefix and the rest parses as a long, that number becomes LastNumber. The update then goes through the context tree via MapSequenceNumberToBusinessOperation, the same mapping the service probably uses elsewhere, rather than being written directly.

An id that lacks the prefix or has non-numeric text after it should leave the sequence alone. The guard uses TryParse, not Parse, so free-form ids do not throw. A lower number is still accepted and moves the sequence backward. It is unclear whether that is wanted, so the caller probably needs a look. Tests should pin that a prefixed number sets LastNumber and adds exactly one child, and that a foreign or non-numeric id adds nothing.